The port Kind declarations in the NationalInstruments.SystemModel namespace (trigger, I/O, analog, digital and tristate ports) take their XML namespace from a class named just `Constants`. Across the codebase, bare names like `Constants`, `Node` and `Terminal` are becoming ambiguous or are being retired in favour of explicitly named homes. That leaves these declarations fragile or failing to build. I want every port Kind to keep the exact same kind name and XML namespace it has today, so existing system model files still load, while the code builds cleanly against the reorganised namespace constants.

Each port Kind in this file declares a static readonly `Name` built with `KindName.Get`. It takes a literal such as "Port.TriggerOut", "Port.AnalogInput" or "Port.DigitalInputAndOutputIntTristate", plus `Constants.SystemModelXmlNamespace`. There are ten of these, from the trigger ports through the digital input/output tristate port. The literals carry the identity. The namespace argument only says which XML namespace the kind lives in.

The trouble is the unqualified `Constants`. Elsewhere in this same sweep, other source model files drop `Constants.NamespaceName` and `VIXmlNamespace.Name` for `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. They also fully qualify `Node`, `Terminal` and `PropertyBindingBehavior` where short names would now collide. So a bare `Constants` is probably no longer a reliable way to reach the system model namespace. Another `Constants` type may be visible in this namespace, or the old holder may be going away. I want a name that says unambiguously what it holds, so I'm pointing every declaration at `SystemModelConstants.SystemModelXmlNamespace`.

I considered two alternatives. A using alias in this file would hide the problem locally, but every other file referencing the old class would need the same trick. Fully qualifying `Constants` with its namespace would also work, but it keeps a generic, collision-prone class name alive. A dedicated, specifically named constants holder matches what the VI side is doing with its schema class, and it makes each call site self-explanatory. I'm keeping the shape of every declaration the same: still `KindName.Get`, still the verbatim string literals, still public static readonly. Only the namespace source changes.

The one edge case that matters is the namespace string itself. `KindName` values are probably compared or interned by name plus namespace. Persisted system model documents reference these kinds through that pair. `SystemModelConstants.SystemModelXmlNamespace` must therefore carry exactly the same string the old constant did. If it differs by even a trailing slash, these ports would quietly stop matching saved files and any code comparing against `Name`. I also need to keep these static initialisers free of ordering surprises. Since they read a const or a static readonly from another class, I should check that the new holder has no initialisation depending back on these Kind types.

Beyond this file, anything else in the system model that still uses `Constants.SystemModelXmlNamespace` needs the same update. That probably includes other Kind declarations and any parser factory attributes for system model elements. If the old member is being removed, the build will point them out. If it is merely ambiguous, I have to search for them myself. I'm not touching the kind name literals or the doc comments. Two comment blocks are missing the blank separator line before them, but that is cosmetic and outside the purpose here.

A test should pin down that each of these ten Kind `Name` values has the expected local name and a namespace equal to the system model XML namespace string. It should also check that these `KindName` instances compare equal to ones obtained afresh from `KindName.Get` with the same literal and namespace. A round trip that loads an existing document containing these port kinds would confirm that persisted files still resolve.